In the ToyBox transform editor, the code that turns an input field's text into a position, rotation or scale value calls that float `num` everywhere. This applies to the nine per-axis handlers in the `InputToTransform` map and to `ChangeTransform`. The name says nothing about what the number is, so the code is harder to read and maintain than it should be. Please give that float a clear, meaningful name throughout. Behaviour must not change: parsing, the fallback to 0, writing the text back to the field, and applying the value to the selected object should all work exactly as they do now.

Right now the `InputToTransform` dictionary maps each of the nine TMP_InputFields (PosX/Y/Z, RotX/Y/Z, ScaleX/Y/Z) to an anonymous delegate taking a Transform and a float. Each delegate builds a new Vector3. It replaces one component with the float and copies the other two from `t.position`, `t.eulerAngles` or `t.localScale`. `ChangeTransform` starts a float at 0f and tries to parse the field text, swapping commas for dots and using the invariant culture. An empty catch swallows any parse failure, so the float stays 0. The float is then written back into the field. If `ToyWindowHandler.Selected` is set, the matching delegate is called with it.

The problem is only naming. The float is called `num` in all ten places. That tells a reader it is a number but not what it represents. Here it is the value the user typed for one transform axis. `value` says that directly and matches how the comment above `ChangeTransform` already describes it ("applies the value"). So I'll rename the delegate parameter in every lambda and the local in `ChangeTransform` to `value`.

I thought about more specific names such as `x`/`y`/`z` or `position`/`angle`/`scale` for each delegate. That would make the nine delegates inconsistent even though they share the signature `(Transform, float)`. A single `value` keeps them uniform and mirrors the call site. Inside the delegates, `value` is only a parameter name in an anonymous method, not the `value` of a property setter, so it is legal C# and shadows nothing. In `ChangeTransform` it is a plain local, which is also fine. The `Transform t` parameter stays as it is; I'm keeping this change to the float.

Edge cases are worth checking only to confirm nothing moves. An unparseable string still leaves the local at 0f because the catch still does nothing. Comma-decimal input is still normalised before parsing. The text written back to the field still uses the invariant culture. Each delegate must keep its substitution on the same axis, so while renaming I have to place `value` in exactly the slot where `num` was: the first component for X, the second for Y, the third for Z. Setting rotation through `eulerAngles` and scale through `localScale` stays as is. No other file refers to these locals, since they are parameters and locals, so nothing outside needs to change.

There is no new behaviour to test. Any existing or quick test should check that editing each of the nine fields changes only its own axis on the selected transform. It should also check that text like "1,5" becomes 1.5 and is written back as "1.5". Garbage input should give 0, and with no selection the field text should still be normalised while no transform is touched.